Four slips give wrong results. Group paths lose their original letter case. The page tree drops a page when a folder has the same name. The upload previews show a zoom label that does not match their actual scale. Double-clicking a module opens it without its shell. Each should behave correctly and stay covered by tests.

The SlipTests class gathers regression tests that drive the program's own code through FormDriver. Its summary only says these are slips of the first commit that gave wrong results, each caught through the program's own code, which tells a reader nothing about what each test guards. I am fixing four behaviours in other files. Group paths should keep their case rather than being normalised. The page tree should hold a folder and a page with the same name side by side instead of letting one replace the other. The zoom label on the upload previews should come from the scale actually applied. A module opened by double-click should get its shell, as it probably does when opened another way. The tests here should pin each of these down through the real editor and form code, not through mocks.

As I rework these tests, some of them probably stop reaching into internals. System.Reflection, Miderel.Ctrl and Miderel.Web.Meta then look unused, so I plan to drop those usings once I have checked that nothing else in the file still needs them. I will also rewrite the summary so it names the four behaviours. That way a failing test points straight at the rule it protects.